The items in the 表示 (View) menu have names that do not say what they do. The toolbar, format-bar and wrap-at-right-edge items are called Menu1_1, Menu1_2 and Menu1_Right1. The search-bar item beside them is already called Menu1_SearchBar. This makes the form code and its handlers harder to read, and the UI tests have to find these items by the opaque names. Each of the three items should carry a descriptive name that matches what it controls and matches the existing handler names. The menu's text, order, check states and behaviour must not change.

The View menu is declared and set up in the designer code. It holds Menu1_1 (ツールバー(&T)), Menu1_2 (書式バー(&F)), Menu1_SearchBar, a separator, Menu1_Right1 (右端で折り返す(&R)), Menu1_setting, another separator and Menu1_reset. The click handlers for the first two are already named Menu1_ToolBar_Click and Menu1_FormatBar_Click. Their MouseEnter and MouseLeave handlers still use the numeric names, for example Menu1_1_MouseEnter and Menu1_2_MouseLeave. The wrap item uses Menu1_Right1_Click, Menu1_Right1_MouseEnter and Menu1_Right1_MouseLeave. The naming is a half-finished mix, and that is the whole problem. There is no behavioural bug.

I'll rename the fields to Menu1_ToolBar, Menu1_FormatBar and Menu1_RightBack. "RightBack" matches the rightBack local that the form code already uses for the wrap state, so it reads naturally next to it. I'll also rename the event handlers to match, so that every member of each item shares one prefix. Renaming only the fields would leave Menu1_1_MouseEnter attached to Menu1_ToolBar, which is no clearer than now. The Name string on each item has to change too: "Menu1_ToolBar", "Menu1_FormatBar", "Menu1_RightBack". The tests look items up by that string, and the designer expects Name to equal the field name.

Text, Size, Checked and CheckState stay exactly as they are. The toolbar and format bar stay checked by default and the wrap item stays unchecked. The AddRange order inside 表示ToolStripMenuItem stays the same; only the references in it get the new identifiers. Menu1_SearchBar and the separators are not touched.

Other code has to follow. In the form's load logic, the persisted Properties.Settings.Default.right value sets the wrap item's CheckState and textBox1.WrapMode together. The ToolBar and FormatBar settings set toolStrip1/toolStrip2 visibility and the matching check marks. All of that must point at the new fields. The click handlers toggle CheckState and derive visibility or wrap mode from it, so they need the new field names. The comment that says Menu1_Right1_Click derives the next state from the check mark should name Menu1_RightBack_Click. The MouseEnter and MouseLeave handler methods themselves must be renamed in the form code, or the designer wiring will not compile. I still need to check their bodies, which probably show status-bar hints, for any self-references. I should also search the project for any other string use of "Menu1_1", "Menu1_2" or "Menu1_Right1", such as resource keys or reflection, because the compiler will not catch those.

The edge case here is the designer. Since I'm editing the generated InitializeComponent by hand, I need to keep its comment markers and structure consistent, so that reopening the form in the designer doesn't regenerate or drop anything. A stray old name in a `// Menu1_1` comment is harmless but confusing, so those go too.

The existing UI test clicks the four view items by name and restarts. It then expects the view state to flip from true, true, false, false to false, false, true, true and checks that the wrap item is Checked. It should look up "Menu1_ToolBar", "Menu1_FormatBar", "Menu1_SearchBar" and "Menu1_RightBack". That pins down that the renamed items are found under the new Name strings, that their handlers are still wired, and that persistence through Settings still round-trips. If any wiring were lost in the rename, the toggles would not take effect and the assertions after restart would fail.